The TripleA authentication service no longer satisfies the shared authentication contract, which now also covers signing in from the cookies the login page hands over, a logout call that does not return a task, clearing the current account, and refreshing the SSO cookie. TripleA should work wherever the common authentication service is expected, without callers having to treat it as a special case.

Today the TripleA service offers an async Logout that returns a Task and invalidates both the persistent cache and the in-memory cache. It has no way to sign in from an AuthenticationInformation, clear the current account, or take over a CookieContainer. The interface wants a void Logout. I keep the public awaitable Logout and implement the interface version explicitly as a fire-and-forget call through Forget, which logs a fault instead of losing it. Blocking on the task would risk deadlocks. For AuthenticateWithCookies, TripleA has no SSO token, so I read the "email" and "password" cookies and pass them to the existing Login. I then wrap the returned account in an AuthenticationResult. If a cookie is missing, null reaches Login, and I still need to check how Login behaves then.

ClearExistingUserAccounts only nulls CurrentUser and clears the web view cookies through the cookie repository. It publishes nothing and leaves the caches alone. UpdateSsoCookie passes the cookies for _appConfig.DomainURL to UpdateCookies. Unlike the other service, it does not skip an empty list, so I should check what UpdateCookies does with none. Tests should cover four things: the cookie values reach Login; the interface Logout still invalidates both caches; clearing resets CurrentUser and calls ClearWebViewCookies; and UpdateSsoCookie forwards the domain's cookies.